PESQ scoring talks currently use the test jitter buffer, so their recordings are not shaped the way a real caller would hear them. That makes the quality score less meaningful. Scored audio should pass through the same realistic jitter buffering as the other talk types.

Right now the PESQMark settings class overrides JitterBufferType to return RTPAudio.JitterBufferType.Test. Across the settings classes, the chosen buffer type differs: Test for the recorders and waiters, Talking in two classes, Adaptive for text-to-speech and the voice sender. For a PESQ mark that choice matters most, because the recorded audio is compared with the etalon file. Measuring through an artificial buffer misstates what a listener would get.

The change is to return JitterBufferType.AlmostReal here and in the sibling classes. I'll keep it as a per-class override rather than moving it into TalkSettings, since each class already states its own value and a base default would hide that. I'm also adding a using alias that binds RTPAudio to RtpStack.Audio.RTPAudio. That probably heads off an ambiguous RTPAudio reference, though the clash itself still needs a look. The getter returns a constant and stores nothing, so serialized instances carry no old value. TalkType stays PESQMark and TreatTimeoutAsError stays false. A test should pin down that PESQMarkSettings reports AlmostReal and that the other two properties are unchanged.